The machine setup dialog does not keep what is typed into it. Changing the work envelope, units, speeds or safe Z and pressing OK has no lasting effect: the limits check on the main window keeps using the old envelope, and the values are gone after a restart. Pressing OK should store the edited values, have the main window use them straight away (units shown, and limit checks against the new envelope), and bring them back the next time the program starts. A box that does not hold a number should leave its old value, and that value should appear in the box again.

Today the OK handler of the machine setup dialog does nothing with the text boxes, and the dialog's constructor builds a fresh MACHINE_DATA_MODEL every time. So the envelope limits, units, speeds and safe Z that the user edits never reach MACHINE, never reach the main window's limit check, and are not written anywhere. The other half of the change handles this in buttonOK_Click. It reads each box back into MACHINE.WORK_ENVELOPE, falling back to the old value when a box does not parse. It maps the units combo to 0 or 1, calls UpdateComponents so the boxes show the stored values again, and serializes MACHINE to PARMS\MACHINE.SETUP. The constructor then calls MACHINE_READ_FROM_FILE, so a new session starts with what was saved.

I put the read-back and the save in the OK handler rather than in per-box validation. OK is the one point where the user commits the dialog, and the caller already applies units and speeds after the dialog returns OK. Falling back to the old value on a bad entry keeps a typo from turning a limit into zero. Calling UpdateComponents afterwards puts the kept value back in the box, so the box does not keep showing the rejected text.

This test class needs to prove the whole path from the main window. The first test drives machineToolStripMenuItem_Click, sets X positive to 50 and safe Z to 20, and clicks OK. It checks that label36 shows "mm" and that a move to X = 60 sets the limit bits to 2 in the low two bits, probably the positive-X bit. A second frmMain then has to show "050.000" and "20.000" in the settings dialog, loaded from the saved file, and a move to X = 40 must set no bits. For the bad-entry case, I extend the existing not-a-number test. It types "fast" into the linear speed box, and then SPEED_LINEAR_NORM must stay 25.0 and the box must read "25.0" again.

To check the limits I add a LimitBitsFor helper. It calls ProgramLimitsUpdate(false) and PROGRAM_LIMITS_SET_OFFSETS, writes X in machine units into the temp axis position struct using MCTL_UNITS_FACTOR_X, calls PROGRAM_LIMITS(1, 0, 0), and returns bitMachineLimits. It needs unsafe code for the pointer write. A small Box helper fetches a named TextBox from a dialog. Because the second test relies on a new frmMain rereading the file, I still need to confirm that frmMain.MachineSettings is probably rebuilt per main form, and that the saved file does not leak into other tests.